The native-API emulation class for the UCBioBSP layer carries a pile of internal entry points that nothing in the project seems to call. Some only forward to their "Ex" or "Extended" sibling with fixed default arguments. Others just answer FUCTION_NOT_SUPPORTED. One is a small fast-search lookup. They make the class longer, suggest features the Cama backend does not have, and have to be kept in step with the real implementations. I want the class trimmed to the entry points that are actually used, with no change to how any remaining call behaves.

The class is a static set of internal methods that mirror the native UCBioAPI functions and run them against the CamaBio backend. Beside the real implementations sit many thin variants. UCBioAPI_InitEx just returns UCBioAPI_Init. UCBioAPI_EnumerateDevice calls UCBioAPI_EnumerateDeviceEx with 0 and null. UCBioAPI_GetFIRFromHandle, UCBioAPI_GetHeaderFromHandle and UCBioAPI_GetTextFIRFromHandle call their Extended counterparts with FIR_FORMAT.STANDARD. UCBioAPI_ImportDataToFIR calls UCBioAPI_ImportDataToFIREx with FIR_DATA_TYPE.PROCESSED and a null last argument. A second group does nothing but return FUCTION_NOT_SUPPORTED: UCBioAPI_AdjustDevice, UCBioAPI_TemplateToFIR, UCBioAPI_TemplateToFIREx, UCBioAPI_ImportBioAPIOpaqueToFIRHandle and UCBioAPI_ImageToAuditFIR. UCBioAPI_SetTemplateFormat and UCBioAPI_SetLiveDetectLevel do the same, cast to int.

The problem is not a wrong result. These members look like dead weight. They are all internal, so no outside assembly can reach them. If nothing inside the project calls them, they only add surface: anyone reading the class has to check whether each one matters. The "not supported" stubs also hint at features the Cama backend never offers. It also matches the other tidying in this area, where marshalling helpers are being made private and repeated read code is being folded together.

Before deleting anything I need to confirm there are no callers. That means searching the whole project for each name, including the managed wrapper classes that turn public methods into these internal calls. The compiler is the final check. Any caller left behind fails the build rather than failing quietly. I also considered keeping the members for parity with the native API, or marking them obsolete. Parity brings nothing for an internal class with no callers, and an obsolete attribute only leaves the clutter in place with a warning attached. If the search turns up a real caller, that member stays.

One of these is not a plain stub. UCBioAPI_GetFpInfoFromFastSearchDB holds real logic. It returns INVALID_PARAMETER when nDataIndex is greater than or equal to baseBusca.Count, and otherwise copies that entry's Info into the output. I need to be extra careful that nothing in the fast-search path relies on it. UCBioAPI_GetFpCountFromFastSearchDB stays. If a public API later needs per-entry info, this lookup will have to come back. For the forwarding wrappers, the cost of removal is small: anyone who needs the old behaviour can call the Ex or Extended sibling directly with the same defaults.

Everything that stays keeps its current behaviour. UCBioAPI_Init and the INIT_INFO handling are untouched, along with UCBioAPI_GetOpenedDeviceID, UCBioAPI_FreeFIRHandle, UCBioAPI_FreePayload and the Extended FIR accessors. The audit-data and import code is untouched too, and so is the fast-search count. Removing a few members between them leaves the region markers and the methods next to them exactly as they were.

For checking, the first point is a clean build of the whole solution. That proves no caller was missed. After that, the existing tests, or a short manual run, should show that the kept paths behave as before. Init should still report MaxFingersForEnroll into Cadastro. Device enumeration through the Ex variant should still return devices. The Extended FIR getters with STANDARD format should still return what the removed shortcuts used to return. The fast-search count should still equal the number of stored entries.